After a new role wins the tutorial level and returns to the main menu, the shared test helper sometimes carries on before the main menu guide has appeared. The guide then covers the menu and later clicks miss. Tests should only continue once that guide has shown and been dismissed. Other test classes also need a way to click a panel button only once it is actually on screen.

Once the main menu's player name is on screen, the helper waits with Until(() => !Click("UIGuide/mask")). Click returns false when the object is not on screen. So if the guide has not popped up yet, the wait passes on its first poll. The guide arrives afterwards and sits over the menu, and the test's next clicks land on the mask. My fix is to wait in two steps: first until a click on the mask succeeds, which proves the guide showed, then until clicks stop succeeding. I could wait on Screen() for the mask instead, but Click already does the check and the dismissal in one step. If the guide never appears, the first wait now times out under the label "main menu guide". That is the honest failure.

I also make Click public and give it a doc comment. The story level tests can then retry clicks on the success panel's return button and the failure panel's background inside Until, instead of a single Do that can fire before the button is shown. The tests that reach the main menu through this helper should pin the behaviour down.